Setting Code, Description or Type on this response model does not work as expected. The property setters, and the lookup code that builds product and customer responses, pass only the value. With the flag left at its default of true, the value is probably never stored. Callers should be able to set a value explicitly, and to read one with no arguments.

Each parm-style method (Code, Description, Type) takes the value and a bool whose default is true, and starts with `if (useDefault)`. That branch probably replaces the incoming argument with the stored field, which makes the method act as a getter. The property setters call `Code(value)` with only one argument, so they take that getter path, and the assigned value is probably dropped. A second problem is that the parameters carry `DefaultParameterValue` but not `Optional`. C# does not treat a parameter as optional from `DefaultParameterValue` alone, so one-argument and zero-argument calls may not bind at all.

I mark both parameters `Optional`. This keeps the true default for the bool, and lets a call with no arguments act as a read. Every place that means to write then passes `false` explicitly, rather than relying on the default. That covers the setters here and the same pattern in sibling models: CustomerCode, ProductCode, Quantity, lineFields, and the Code and Description setters on another response model. The lookup builders that fill Code, Type, Description, PageSize, Page, Total and Items must pass `false` as well, or they would silently return empty fields. A test should set each property, then read it back through both the property and the no-argument method call, and check that a lookup response carries the code, type and description it was built with.